A planned file move that is told to overwrite an existing target loses that choice once the virtual operation queue is saved and loaded again. Running the reloaded queue should still replace the destination file and remove the source, exactly as before saving.

`MoveFileVirtualOperation` declares its own `Overwrite` as a plain property with a private setter. Queue saving and loading probably read and write `Overwrite` through the base virtual-operation type. If so, the move's value is hidden behind a separate member, and the saved queue carries the base default rather than true. Once reloaded, the move then runs without overwrite. I want the move's property to be an override of the base `Overwrite` with a protected setter, so the base-typed access sees the real flag. I prefer that to special-casing moves in the configuration save code. The base declaration still needs a look to confirm it is virtual or abstract there.

The test should cover the whole round trip. It plans `MoveFile` from src/a.txt to dst/a.txt with overwrite, saves `OriginalQueue` to queue.xml, and loads it back through `LoadVirtualQueueConfiguration` and `LoadQueue`. It turns `UseRestore` off and runs `Execute` with a real `FileSystemOperation`. It then asserts that dst/a.txt holds "new", which is probably the source file's content in the fixture, and that src/a.txt is gone.